The sequential naming test fixture clicks the sequential menu item before it configures prefix, separator, suffix flags and the current suffix. Whatever the click triggers therefore runs against stale settings. Setup should leave the form in sequential mode with all these values in effect, so tests start from a predictable state.

In the UI callback, the fixture clicks `sequentialMenuItem` first. Only afterwards does it set `FILENAMING_SEQ_Prefix`, `FILENAMING_SEQ_SeparatorIndex` and the suffix flags in `Settings.Default`, call `ResetABString`, set the sequential suffix to 7 and clear `MDUtilities.barcodeFuncType`. If the click reads settings or refreshes the form when it switches method, that refresh sees the previous values. The later edits may never reach the form, so the outcome depends on what an earlier test left behind. I'll move the click to the end of the callback, after every setting and the barcode type are in place, so the mode switch picks up the final configuration. That is simpler than forcing an explicit refresh afterwards.

A related cleanup probably belongs in another test class's `Dispose`. After `Setup("", 0)` it should reset `locationComboBox` to index 0 and click `jpegMenuItem`, so later tests don't inherit changed UI state. Tests should pin down that the generated sequential names use the "Img" prefix, separator index 3, and numbering from the configured suffix.